The drawing and dropping code for the Energy pickups is hard to read. It uses single-letter locals: j for the width of one frame, k for the frame index, r for the source rectangle, d for whether the info label is shown, and ei for the loop variable. It also has a misspelled flag, isDroped, and a strX that really holds half the string width. Anyone touching the draw or merge logic has to decode these first. Please give them descriptive names so the code explains itself. Rendering, merging and drop behaviour should stay exactly as they are.

The draw method works out a per-frame width j. It is half the texture width, or the full width when the object is a Health, because Health has a single frame. It picks frame k as 1 when bulletNum exceeds 10, which the comment says only merging can reach. It builds rectangle r from those two values and draws with it. It then sets d to false when the relevant IsDispInformation entry (index 0 or 1, chosen by isSecond) is off, and uses d to decide whether to draw the bulletNum label. strX is half the measured string width and is used to centre the label over the frame. In Drop, isDroped tracks whether the pickup moved down a wall height. ei walks the list looking for another Energy whose Bounds collide, then adds this bulletNum into it.

None of this is wrong. The cost is that each name has to be reverse-engineered from how it is used. I want names that carry the meaning: frameWidth, frame, srcRect, isInfoShown, halfStrWidth, isDropped and other. I also thought about pulling the IsDispInformation check into a helper or folding it into one boolean expression. I'm keeping the two sequential ifs because the aim is renaming only. Restructuring the conditions would make it harder to check that behaviour is unchanged.

The edge cases here are about keeping behaviour identical. The (int) casts on frameWidth stay where they are, so rectangle truncation doesn't change. The Health override still sets the full width before the rectangle is built. halfStrWidth is still subtracted from frameWidth / 2f, so the label keeps the same centring. The `other == this` skip and the break after the first merge stay as they are. The `!isDropped` guard before setting it true is redundant, but I'm leaving it alone. All of these are locals, and other is only a foreach variable, so no other file should need changes. The Japanese comment about the 200 limit stays as is.

For tests, a pure rename should leave observable output unchanged. A check would pin the source rectangle for a two-frame texture with bulletNum above and at most 10, and the full-width rectangle for Health. It would also cover the label position and whether the label is suppressed per player. For Drop, it would confirm that an overlapping pickup receives the merged count and that Drop's return still drives removal.